The recent-databases list on the open screen displays its entries through generic value kinds. Recent databases are file paths, and the "other file" entry is a single-line label. Both should be shown with kinds that say what they are, so that paths and short labels render appropriately instead of as arbitrary objects or plain strings.

Right now every entry in App.Settings.LastDatabases is wrapped in an ImageListboxItem tagged ValueType.Object, and the leading _otherFile entry is tagged ValueType.String. Neither tag tells the item what it actually holds. The recent databases are file paths, and the first entry is a short single-line caption. Because the list item probably picks its display and layout from that value type, treating a path as an object or a caption as a general string gives weaker rendering than it could.

I'll tag the recent databases as ValueType.Path and the "other file" entry as ValueType.SingleLineString, which are more specific kinds of the same enum. The insertion at index 0, the icons, and the ItemsSource binding stay as they are. The same enum kinds are probably used elsewhere, and ImageListboxItem's handling of them still needs a look to confirm that Path and SingleLineString render well. A test should check that the first item is the "other file" entry with the single-line kind even when there are no recent databases, and that each recent database comes through with the Path kind.